The menu and form code in this class still tests its form type against bare numbers such as 2, 3, 4, 5, 6, 12, 19, 26 and 27. Elsewhere in the same methods it already uses named types like TYPE_PORT_MENU, TYPE_SAVE_MENU and TYPE_NO_MYMENU. The result is hard to read and easy to get wrong when types are added or renumbered. Every type check here should refer to the form type by its name. Behaviour must stay exactly the same: the same menus accept confirm and cancel keys, clear "new" flags, and handle touch events.

Today `IsMenu` returns true for types 2, 3, 4 and 5, plus TYPE_PORT_MENU, TYPE_SAVE_MENU and TYPE_NO_MYMENU. `FrameMenu` lets types 2, 3 and TYPE_PORT_MENU also confirm on key 262144 and cancel on key 65536. On abort with a non-zero gamepad mode, it closes all menu forms for TYPE_PORT_MENU or type 3. The switch that clears `new_` flags branches on 26 for items and 27 for ship models. Another switch enters material mode on 19. The value-change handler turns off `menuIn_` for type 2 and resets the upkeep category and scroll for type 12. The touch handler has a special block for type 6. Nothing is broken in behaviour. The problem is that half of each condition is named and half is a raw integer. A reader has to know that 2 is the main menu and 3 the system menu.

I plan to replace each literal with the matching named type. That gives TYPE_MAIN_MENU for 2, TYPE_SYSTEM_MENU for 3, TYPE_MAP_MENU for 4 and TYPE_SHIP_MENU for 5. It also gives TYPE_BUILD_SELECT for 6, TYPE_UPKEEP_LIST for 12, TYPE_MATERIAL for 19, TYPE_RESEARCH_SELECT for 26 and TYPE_SHIP_SLOT for 27. These names probably already sit beside TYPE_PORT_MENU in the class's type constant block, but I need to confirm that each exists and has exactly the numeric value it replaces. If one is missing, I define it there. It has to be a const so it still works as a `case` label.

I prefer named constants over turning the type into an enum. The field `type_` and the methods that take an `Int32 type` are probably used from other classes. An enum would spread far beyond this cleanup, while constants keep the same integer comparisons and leave callers untouched. I also keep every condition's structure intact, including its order and the key codes 1048576, 262144 and 65536. I am not touching those key codes, so the edit stays purely a rename.

The main edge case is a mismatched value. If TYPE_SYSTEM_MENU were not 3, for example, the abort path would stop closing all menus for that form. Any mismatch would silently change which forms count as menus or get the extra confirm and cancel keys. Duplicate case values would fail to compile, which is a useful guard for the switch statements. The equality checks, however, have no such guard. I also should check the rest of the file for remaining literal type comparisons, so the naming is consistent throughout.

A test should pin down that `IsMenu` returns true for exactly the same set of type values as before. It should also check that confirm on 262144 and cancel on 65536 work only for main, system and port menus. Abort in gamepad mode should remove all menu forms for port and system menus. Finally, the research-select and ship-slot cases should clear `new_` on items and ship models as they did before.